The level and HUD scenes the host builds are too thin for play past the first level. When the hero dies, no continue screen appears. The pause menu has no canvas, background or buttons. Picking up power-ups (option drones, the sacred dragon, bombs) or touching the power-up slots in the HUD can hit missing objects. The pause, continue and survival score screens, the lives timer and the power-up items should work as they do in the real scenes. Story play then runs through items, game over, continue and pause without exceptions.

Today the HUD scene's pause side is one bare GameObject named PauseHUD. It carries PauseScreenManager, ContinueScreenManager and ScoreScreenManager, plus a few screens made by Screen<T>: a RectTransform with a CanvasGroup and an Animator that has no controller. Nothing sets the managers' canvas or background image fields. No screen knows its ScreenManager, and there are no buttons, labels or winner panel. There is also no EventSystem and no LivesTimer. Once a game-over or pause path reaches these scripts, they probably dereference fields that are still null.

I'll replace the inline block with a BuildPauseHud method that puts the screens together as the scene holds them. It needs a Canvas on PauseHUD and a RawImage named Background. The PauseScreen gets resume, restart and exit buttons, and the exit screen gets yes and no. The ContinueScreen gets a panel with its countdown and title Text fields and yes/no buttons, plus a WinnerPanel with LabelWinner. The ScoreScreen (mobile) gets retry and exit buttons and two new-record objects with Animators. The old ScoreScreen also stays. Each screen's Animator gets the "MenuScreen" controller. Each BaseScreen points back at the PauseScreenManager.

The buttons' onClick listeners call the screen methods directly (DisablePause, Restart, Exit, ContinueYes and so on). That way a click routes the same way a designer-wired listener would. I'll write small helpers for this: UI for a RectTransform object, Press for a button with its caption, and Texts. Texts fills Text fields by reflection from their names, which keeps the builder short and matches how FillAll already works by field name. I'd rather do this than let FillAll invent placeholders, because the field names have to exist as named children. Tests, for example, find the "ContinueScreen" child under PauseHUD and read its CanvasGroup alpha. Those names should be exact.

The level side needs the power-up pieces as well. CPowerUpManager's option1..option3 drones each need a "Ball" child with a ParticleSystem. The sacred dragon needs its clips (Spawn, Walk, Attack1) and a Rigidbody. The bomb blast needs a trigger SphereCollider. Each hero needs Option2Parent and Option3Parent as OptionsDelayedMovement, and an AuraAnimation child with its A_AuraCharacter clip. In the HUD, the power-up slot arrays (slot, sprite, activeLabel, barProgress) have to be sized 5 in the Sizes table. Each slot's icon, label and bar must be parented under the slot so hiding the slot hides them. GUICamera needs a UICamera and LabelBulletTime a TweenPosition. These go after the first FillAll, because that is when the placeholders exist.

Some edge cases matter. The EventSystem should only be created if EventSystem.current is null, so reloading the HUD scene doesn't stack them. The Background image and the canvas are shared by all three managers, so I'll assign them once and hand them around. Hooks added later (the boss scene's HUD hook, for one) still run after this setup and then FillAll again, so they can rely on the new objects. The optional FadeGO lookup stays as it is.

For tests, I want story play to go from level end to game over, then after a wait to a visible ContinueScreen, with ExceptionCount staying 0. A scripted items play should apply effects and count the HUD timer down. A loop over every ITEM_TYPE should pick each one without an exception. Shields should absorb damage, and pausing should show the PauseScreen. The match tests for survival and multiplayer will also exercise the score screen and winner panel by name.